The data transfer objects in Telbenia.Dto, including the task DTO and the handheld export item, can be filled in but never read back. Every data member property has only a setter. The Guid properties, such as AssignedPosition, LocationGuid, TaskGuid, TaskStatusGuid, TaskTypeGuid, TerminalGuid and SecondaryPosition, go further: their setters throw the value away. As a result these objects cannot be serialized or consumed, and identifiers sent to or from the service are silently lost. Every member should be readable, and every assigned value, Guids included, should be kept and returned unchanged.

Today each member of this DTO is a write-only property marked with DataMemberAttribute. The non-Guid members each have a private backing field, such as AllowExportField, TaskIdField and TerminalNameField, and a setter that stores into it. Nothing ever reads those fields back. The Guid members are worse. AssignedPosition, LocationGuid, SecondaryPosition, TaskGuid, TaskStatusGuid, TaskTypeGuid and TerminalGuid have empty setters and no backing field at all, so anything assigned to them is dropped.

The cause is simply incomplete properties. A data contract serializer needs to read a member's value to write it out. With no getter, serializing this type probably fails outright, or at best cannot emit the values. Even in code that never serializes, a caller cannot read TaskId or TaskStatus after setting them. The Guid members are the clearest bug: a round trip through them can only ever produce the default value.

My fix is to give every property a getter that returns its backing field. For each Guid member I add a private System.Guid field, named in the same style as the existing fields (AssignedPositionField, LocationGuidField and so on). I place these fields in alphabetical order among the others and have the empty setters assign to them. I could collapse everything into auto-properties, which would be shorter. I'd rather keep the explicit field-plus-accessor shape the rest of the type already uses, for two reasons: it keeps this class consistent with its siblings, and it leaves the field names the serializer and any reflection-based code might see unchanged. The data member names come from the property names, which I don't touch, so the wire contract stays the same.

A few edge cases matter. A Guid member that is never set will read back as Guid.Empty, not as missing. Consumers that treat Guid.Empty as "no value" keep working, but nothing here can tell "unset" apart from "explicitly empty". String members still default to null. DateTime members default to DateTime.MinValue, which some consumers may need to handle. Adding getters does not change the setters of the existing non-Guid members, which keep storing exactly as before.

The same defect shows up across the namespace, not just here. The employee-style DTO has DefaultPriceLevelGuid, DefaultTaxGuid, EmployeeGuid, LocationGuid and WarehouseGuid with the same empty setters. The location-style DTO has LocationGuid. HandheldExportTaskItemDto's ItemGuid discards its value the same way. Each of these needs the same treatment: getters everywhere, plus backing fields for the Guids. Other DTOs in the namespace probably share the pattern and still need a look. Any service code that works around the missing getters, for example by keeping identifiers somewhere else, should also be checked. Once the DTOs carry them, those workarounds may no longer be needed.

A test should set every property on an instance of this DTO to a distinct non-default value and assert that each getter returns it. It should cover all seven Guid members, since those are the ones that currently lose data. A second test should serialize the instance with the data contract serializer, deserialize it, and compare every member. That pins down that the type is actually serializable and that no Guid is lost on the wire. The same round-trip check is worth repeating for HandheldExportTaskItemDto and the other affected DTOs.